When GetModel refuses a seed request, SeedModel in GameModelPool never calls back, so anything waiting on the seed hangs or never learns it failed. The callback should always fire, reporting false on refusal and true once the model is seeded.

SeedModel returns early in one case, then hands off to GetModel with a delegate that releases the loaded item back into the pool and calls callBack(true). The summary promises the callback always receives true, but that only happens if GetModel actually accepts the request and later invokes the delegate. GetModel returns a bool, which is probably false when it refuses, for example for a bad path or pool type. SeedModel ignores that value, so on refusal the caller's callback is never invoked.

I'll capture GetModel's return value and, when it is false, call callBack(false) directly. This reuses the existing bSucess parameter of GetSeedFinish rather than adding a new signal. I still need to check that GetModel never both returns false and invokes the delegate, because that would fire the callback twice. The doc comment also needs rewording. A test should refuse a request and assert exactly one callback with false, and accept one and assert exactly one true.